On the level select window, levels at the end of a page, and the very last level, sometimes resolve to the wrong page. The wrong button gets picked up and the view scrolls to the wrong spot. Every level should map to its own page and slot whatever the total level count. Separately, the window's ad-button check should stop reacting to stage-clear events once the window is closed.

Right now GetLvItem works out the page as lv / pagenum but the slot as (lv - 1) % pagenum, so the two disagree. Any level that is an exact multiple of pagenum lands one page too far. The `all == lv` branch that decrements page only papers over this for the final level, and only when the total divides evenly. If it does not, the final level is pushed back a page it does not belong on. The scroll routine already uses (lv - 1) / pagenum, yet it applies the same decrement for the last level, so it points at the previous page there too. I am not adding more special cases. Computing both page and slot from lv - 1 is correct for every level, so I am dropping the decrement in both places, and the LevelInfo.GetAllMapNum lookup inside GetLvItem becomes unnecessary. A test should check levels 1, pagenum, pagenum + 1, and the last level with totals that both do and do not divide by pagenum.

The close path also needs to unregister AdButtonCheck from EnumEvents.GAME.stage_clear_up, next to the other RemoveEvent calls. The matching AddEvent is probably in the open path, and I still need to confirm it uses the same handler, so that a closed window is no longer called on stage clear.